Some HUD window code carries throwaway locals that are used exactly once: a formatted speed string that is appended right away, and a skill id text that is parsed right away. They add noise to methods that are already long. Inline them without changing behaviour, in line with the same cleanup across the other windows.

In the weapon property loop, the weapon_speed case stores the result of EquipUtils.MakeEquipPropertyValue(vo.weapon_speed, false) in speedValue and then appends it to the StringBuilder. In the skill click handler, the text of the "labID" child's UILabel goes into tSkillId before int.Parse turns it into skillId. Neither local is read again, so each one only adds a line. Passing the call result straight into sb.Append, and the label text straight into int.Parse, gives the same evaluation order and the same values. I keep skillId, because later lines use it for SkillManager.Instance.GetSkillVOByTypeId.

No edge case changes. A missing "labID" child or non-numeric text still throws at the same point. The string appended between the "SHE_SHU" prefix and the "SHE_SHU_DANWEI" suffix is the same. There is nothing new to test. The rendered weapon-speed label text and the skill tip opening for a clicked skill should look exactly as before.